The enums now live under the TrainingByRalsaro.Enums namespace, so the tablet grade sheet page no longer builds against its old Helpers.Enums alias. The page also has an empty parameterless constructor that never loads its XAML, so a page created that way is blank. It should build again and show its layout whichever constructor creates it.

Right now GradeSheetPage has two constructors. The public parameterless one is empty. The one that takes trainingCenterCode, sessionId and selectedTraineeId calls InitializeComponent itself, then sets Title to "Grade sheet" and calls OnAppearing. So only the second constructor gives a usable page. The file also aliases Enums to TrainingByRalsaro.Helpers.Enums, which no longer matches where the enums are. Other files now import TrainingByRalsaro.Enums directly. It also imports TrainingByRalsaro.Controls.FormsView, which it probably does not use.

I point the alias at TrainingByRalsaro.Enums and keep the Enums name, so the rest of the file reads the same. I drop the stray using. For construction, I remove the empty constructor from this file and have the parameterized one chain to the parameterless constructor with : this(), instead of calling InitializeComponent inline. That leaves the parameterless constructor as the single place where the XAML is loaded. It will be defined in another part of this partial class, and I need to confirm there that it really calls InitializeComponent exactly once. Otherwise this page would lose its layout entirely. Title and OnAppearing still run after the base setup. A test should build the page with each constructor and check that the controls exist and the title is "Grade sheet".